Choosing the open project's own file as the destination for "Copy project backup" should be refused with an error message, and the project file must be left as it was. On Mono the copy can empty the project file first, so the project is lost.

Right now the backup command calls System.IO.File.Copy from CurrentProject.ProjectPath to the chosen path with overwrite on. On Windows, copying a file onto itself fails with a sharing violation, and the existing error path probably reports "Error copying file: " in a "Cannot copy file" dialog. Mono's File.Copy instead truncates the destination before reading it, so the source ends up empty. I add a check before the copy: if the full paths of the destination and the project are the same, I throw an IOException about a sharing violation. The existing error handling then shows the same message it shows on Windows, so I don't need a second message path. I compare with GetFullPath so that a relative or differently written path to the same file still matches.

The test extends the existing copy test. After a normal backup, it picks the project path itself in the save dialog. It answers the "Cannot copy file" box, checks that the message contains "Error copying file: ", and checks that the project bytes still equal the backup.